The internet status monitor updates its connectivity status from several threads: polling timers, network change events and the re-check after the offline override. These updates can interleave. Subscribers can then get duplicate or out-of-order ConnectivityChanged and PropertyChanged notifications, and the network handler's "add Internet" update can overwrite a status another thread has just set. Status changes and their notifications need to be consistent.

Today the private setter of ConnectivityStatus compares the new value with _connectivityStatus, stores it, and raises OnConnectivityChanged and then OnPropertyChanged, all without synchronisation. Timers, network events and the override's re-check call it on their own threads. Two of them can pass the equality check at once, and each then fires events, so listeners may see a change twice or see the events of two changes interleaved. The network handler does `ConnectivityStatus |= ConnectivityStatus.ConnectedToInternet`, which is a read followed by a separate write. A status that CheckForConnection sets between that read and write gets silently replaced by the stale value with Internet OR'd in.

I plan to give the instance one private lock object and take it inside the setter around the check, the store and both event raises, so each real change produces exactly one ordered pair of notifications. Locking only the setter does not fix the compound `|=`, so the network handler also takes the same lock around the whole read-modify-write. Monitor locks are reentrant, so the setter's nested acquisition on that thread is fine. The getter stays a plain field read. One risk is that handlers now run while the lock is held: a subscriber that sets the status on its own thread re-enters fine, but one that blocks waiting on another thread that sets it would deadlock. That is probably acceptable, but it is worth a note. Tests should hammer the setter from parallel threads and assert that each distinct transition raises exactly one ConnectivityChanged followed by one PropertyChanged. They should also check that an Internet-adding network event racing a full recomputation does not bring back stale flags.